The boiler template dialog closes itself with Hide from all three exits: the "Übernehmen" button, the "Sende Anlagen-Request" button and a double-click in the lower grid. It should close the normal way instead, so that callers get a proper dialog result and a real closing. The grids should still keep their rows for the next showing.

Today CloseButton_Click, SaveButton_Click and LowerGrid_CellMouseDoubleClick all end with Me.Hide(). Save and double-click first call BoilerDialogHelper.ApplySelectedBoiler(). The comment in SaveButton_Click says Hide is used because it leaves the form undisposed, so both grids keep their rows. Hiding skips the FormClosing and FormClosed events. If the form is shown with ShowDialog, it also relies on hiding as a side effect to end the modal loop. I'm switching to Me.Close(). For a form shown with ShowDialog, Close raises the closing events, returns from ShowDialog, and does not dispose the form. So the grid rows survive as before, and I'll update the comment to say so.

The risk is any place that shows this form modelessly with Show. There Close disposes the form, and the next showing would fail or lose its rows. I still need to check every call site and confirm each one uses ShowDialog. I also need to look for FormClosing handlers that now run, for example one that cancels the close. A test should open the dialog modally, leave it through each of the three paths, reopen it, and check that both grids still hold their rows and that the selected boiler was applied on the save and double-click paths.